The business layer still sits under the old Galtefen.CYDETIA namespaces, while the rest of the solution, including a new test project that starts the business layer the way the programs do, expects Galtefen.JSMS. The security manager needs to move to the JSMS namespaces and still compile and create the admin user on first start. Otherwise the layer cannot be referenced or tested under its current name.

SecurityManager currently lives in Galtefen.CYDETIA.Business.Infrastructure and imports its Application, Database, DataAccess, Helpers, Model and Services namespaces from the CYDETIA tree. When it checks for the admin user, it builds a SecurityData from a fresh UnitOfWork on _dataLayer. It then returns early if an XPQuery over User finds "admin". The other files in the project are moving to Galtefen.JSMS, so this one has to follow: the namespace and every using directive switch to the JSMS equivalents.

After the move, the bare name SecurityData probably becomes ambiguous or resolves to the wrong type, because another type of that name is likely reachable through one of the other imported JSMS namespaces. I still need to confirm which one. I could add a using alias, but qualifying the one call site as Services.Framework.Services.Security.SecurityData is smaller and clearer. Inside Galtefen.JSMS.Business.Infrastructure, that partial path resolves through the enclosing Galtefen.JSMS.Business namespace. The admin-user logic itself stays as it is. Any other file that still refers to CYDETIA needs the same treatment. The business-layer test fixture should pin down that ServiceLocator.InitializeDatabaseAndSystem runs on a new database and leaves exactly one admin user.